Signing in needs to do its real work in the account manager: check the master password with the server, unwrap the account's keys, and open the user's storage and sync. Right now the app object owns its own sign-in signal, which nothing ties to an actual sign-in. Subscribers to the app's login event should fire when a sign-in really completes.

Right now the app keeps a private whenLogin subject and exposes it as WhenLogin. AccountManager is built with only commonStorage, so it has no means to talk to the server or to touch the user's storage and archive. SyncManager is built from just storage and archive. The sign-in flow I am adding to AccountManager needs all of these: storage, archive, EvdavanApp and Messenger. The natural place for the signal that a sign-in has completed is the object that finishes the sign-in, so I am moving the subject into AccountManager.

On the app side, I am dropping the subject and making WhenLogin forward to AccountManager.WhenLogin. That keeps the public surface the same for existing subscribers. SyncManager also gets EvdavanApp, probably so it can reach the server. Because the forwarding property reads AccountManager, it must only be subscribed to after Initialize has run. I still need to check for any earlier subscribers. A test should sign in through AccountManager and assert that the app's WhenLogin emits that account exactly once.